Three startup tests each build their own fake economy server by hand. Each one makes a temp folder, writes a version file saying "2", copies the built-in Economy.csv into the bundle file with a few values replaced, and points COINPARTY_SERVER at the folder. The copies have already drifted. Only the HUD test changes the starting coins (to 150). The other two keep 100. All three change level 2 to 60 XP. I want one shared way in these tests to stand up that server, with starting coins as the only input. That way the tests stay in step, and a later change to the server layout is made once.

S2_OfflineThenTheServerEconomyReplacesTheBuiltInOne, S2_TheHudShowsTheServerEconomysCoinsAndLevel and S7_OfflineTheCachedEconomyLoads... each repeat the same five steps. Each creates a temp subdirectory and writes "2" to live_coinparty_android_4_1_5_version.txt. Each reads Resources/Economy.csv from AppContext.BaseDirectory and writes it to live_coinparty_android_4_1_5.unity3d with one or two string replacements. Each then sets COINPARTY_SERVER. The only real difference is the starting coins. The HUD test replaces "\n100,5," with "\n150,5,". The other two skip that replacement, so the coins stay at 100. All three replace "\n2,100," with "\n2,60,".

I'll pull this into a private static helper on the test class that takes startingCoins. It always runs both replacements, putting startingCoins into the "\n100,5," row and 60 into the level-2 row. For the two tests that keep 100, replacing "\n100,5," with "\n100,5," changes nothing, so their fixture stays byte-for-byte the same. The helper returns the folder path, because S7 still uses `server` later on. I'll give the helper a short comment saying what it serves: version 2, the given coins, and level 2 at 60 XP.

I thought about letting callers pass the level-2 XP too, or a general replacement function. No test asks for anything besides coins, so I'll keep a single int parameter. I also considered moving the fixture into a constructor or class fixture. That would change when COINPARTY_SERVER gets set, and S2_Offline... needs to call Game.Start first, while no server is configured, and set up the server only after that. So it has to stay a call made inside each test. The try/finally cleanup in each test stays where it is. The helper only sets the variable and does not clear it.

One edge case: the replacements still rely on the CSV rows starting with exactly "100,5," and "2,100," right after a "\n". Centralising them doesn't change that dependency, but a format change would now only need fixing in one place. No production code changes. The tests should keep asserting what they did before: the offline log line, the server economy replacing the built-in one, the HUD showing 150 coins and the level-2 threshold, and the S7 cached-economy path. Passing unchanged is the proof that the refactor kept behaviour.